When a word holds more than one "=>" marker, everything after the first marker is glued together with the later markers dropped, so "a=>b=>c" becomes "bc". The remainder should keep its later "=>" markers ("b=>c") so that chained mappings are not silently corrupted.

Right now each WordStructure's Word is split on "=>" with Regex.Split. When there is more than one part, the StringBuilder appends every part from index 1 onward with no separator. The first segment is meant to go and only it, but because nothing is put back between the later segments, their markers vanish as well. The fix is to append "=>" before each segment after the first one being rebuilt, meaning whenever i > 1. I am keeping the split-and-rejoin shape rather than switching to an IndexOf/Substring on the first marker, because that keeps the change small and local. A single-marker word such as "a=>b" still yields "b", and a word with no marker, where the split gives one part, is skipped by the Length > 1 check.

Edge cases include empty segments, like "a=>=>c" giving "=>c", and a trailing marker, like "a=>b=>" giving "b=>". Both now keep their markers. The existing comment says the rewrite overwrites the word on the grouped object itself, so anything that consumes these words afterwards probably sees the corrected text and needs a look. A test should pin "a=>b=>c" to "b=>c", "a=>b" to "b", and leave "a" unchanged.